The large saved-item list packet builds its 1023-byte buffer with its own copy of the same packing loop the 127-byte saved-item list uses. The two copies can drift apart. Both packets should be laid out by one shared routine so their formats stay identical.

Today SAFTLargeSavedItemList.ToBytes allocates 1023 bytes and puts NumberOfItemsInPacket at byte 0 and IndexOfFirstItem at bytes 1–2. It then copies each non-null 12-byte item to 3 + i*12, for at most 84 items and never past the count or the array length. SAFTSavedItemList does the same with 127 bytes and a cap of 10. The only differences are the buffer length and the cap, so I am giving SAFTSavedItemList an internal static ToBytes that takes length and maxItems as arguments, and having the large packet call it with 1023 and 84.

I am not using inheritance. The two classes are separate partial packets, and a static helper keeps each one's public ToBytes unchanged. Null slots must still stay zero. With the `using System` gone this file no longer needs anything from System. The packet round-trip tests for report 17 should still produce exactly 1023 bytes with the same layout, and tests for the small list should give 127 bytes with at most 10 items.